The EnvDTE lookup code in DevExpress.CodeRush.Core refers to the bare name `Project`. Now that another type named `Project` is reachable in this namespace, the name is ambiguous or binds to the wrong type. The project lookup and the configuration-reading code need to keep resolving the Visual Studio automation project and build again.

`GetEnvDTEProject` gets the active solution from `CodeRush.Solution.Active` and walks its projects collection. It casts each item with `as Project` and returns the first whose `Name` matches the `ProjectElement`'s name. The code below it stores that result in a local `Project` and reads `ConfigurationManager` from it. All of this assumes `Project` means the EnvDTE automation interface. Once a second `Project` type becomes visible here, the simple name is ambiguous, or it quietly binds to the other type. In the second case the `as` cast yields null every time and the lookups return null or an empty string.

I'll fully qualify the four uses as `EnvDTE.Project`. Adding a using alias would also work, but the qualified name is clearer at each use and touches only this region. Other files that still use bare `Project` against EnvDTE probably need the same check. A test should confirm that a project whose name matches the `ProjectElement`'s name is still found and that its configuration data is read.